The UserDevice area controllers no longer build reliably. Short references such as `Models.DeviceGroup`, `Device`, `User` and `ResourceInfo` now bind to the wrong types, or to none. The controllers should keep using the web console's shared models for their Create, Edit, Summary, Delete, Stage and state actions. Model binding and the views they render must keep getting the same types as before, or the device group, device and user pages stop working.

The device group controller lives in `Velvenor.ZenveVik.Management.Webpage.Areas.UserDevice.Controllers` and writes the model as `Models.DeviceGroup`. That covers the empty-group partial in Create and the posted parameters of Create, Edit, Summary and the private Save. C# resolves a partial namespace name from the innermost enclosing namespace outward. So if the area now has its own `Models` namespace (probably `Areas.UserDevice.Models`), `Models.DeviceGroup` is looked up there first and fails or binds elsewhere. The sibling controllers show the same issue with unqualified `Device`, `User`, `ResourceInfo`, `ResourceType` and `DeviceStateInfo`. A using or a same-named type probably makes those ambiguous too.

I will not rename the area's namespace or add aliases. Instead I anchor each reference at `Webpage.Models.` That name resolves through the enclosing `Velvenor.ZenveVik.Management.Webpage` and is immune to anything named `Models` deeper in the tree. It is also shorter than a `global::` path. Behaviour stays the same: Save still hands the group to `DeviceGroupManager.SaveDeviceGroup` and returns JSON, and Create still returns a partial for a fresh group. The edge case is a Razor view whose `@model` names a type different from what the action passes, which only fails at runtime. The views need checking alongside the controllers. A test should compile every .cshtml the way the server does, with the views' Web.config namespaces, and confirm that each View or PartialView an action returns has its file.